After a detail row is deleted, asking the control for the active row can return the wrong row or nothing, even though the page still has rows. The active row should stay on the current page: the row now in the deleted one's place, or the last remaining row if the deleted one was at the end. It should be null only when the page is empty.

GetActiveRow currently indexes `dataRows` with `activeRowIndex` and returns null when the index is past its length. `dataRows` is probably a cached snapshot, so once a row is deleted it can still hold the old row, or it can be shorter than the remembered index, and then the method returns null. I want the answer taken from the rows the page shows right now. PageRows() presumably returns exactly those, though I still need to check that it skips deleted rows. Clamping with `Math.Min(activeRowIndex, rows.Length - 1)` gives the row that slid into the deleted one's position. When the last row was the one deleted, it gives the new last row. An empty page still returns null.

I'm leaving `activeRowIndex` itself alone. That keeps GetActiveRowIndex unchanged, and it may now disagree with the clamped row, so callers of that method need a look. Tests should delete a middle row, the last row, and the only row, then check GetActiveRow returns the next row, the new last row, and null respectively.